The property deserialization routine and the loop that pushes the measurement state to each member device are hard to read. The reused int that receives every parsed key is called `dummy`, even though its value is what gets stored. The device-state local is written in PascalCase like a type or property, unlike the other locals around it. The names should say what they hold, and locals should follow the usual camelCase convention, in line with the naming cleanup in the neighbouring platform classes. The observable behaviour must not change in any way.

The deserialization method reads one key after another through `serializer.ReadData(ref argument, out val)`. Whenever `val` is not null, it casts `val` to string and runs `int.TryParse` into a single local declared at the top as `int dummy = 0`. That local feeds `iPropertyStringId`, `iPropertyType`, `iPropertyHelpStringId`, `iPropertyHelpId`, `bPropertySerializeFlag` (through `!= 0`), `iPropertyInputLength`, and the enum fields `propertyNotifyFlag`, `propertySerializeSelectableValFlag`, `propertyControl`, `propertyInputType` and `propertyAccessMode` (through unchecked casts). The name `dummy` suggests a throwaway, but it is the value that ends up in every one of these fields. I want a name that says it holds the parsed integer, so `parsedValue` fits.

The second spot is the `foreach` over `MemberCollection` in the measurement-state code. Each `_Device` is cast with `as IDeviceState2` into a local called `DeviceState`, and `SetState` is then called with `DeviceStateType.MEASUREMENTSTATUS` and one of the RUNNING, INACTIVE or INVALID values. A PascalCase local next to `DeviceStateType` and `DeviceMeasurementStateValues` reads like a type or member access. I want to rename it to `deviceState`, to match `ret`, `device` and the other locals.

I could also replace the shared `dummy` with a fresh `out int` at each call. That would touch every line more heavily and would add scope changes across a long method. Renaming the one shared variable keeps the structure exactly as it is, and the intent becomes clear. I keep the initial `= 0`, the explicit `else { iPropertyStringId = 0; }` branch and all the casts as they are. This is a rename only, like the changes in the neighbouring files, which rename locals such as `strTmp`, `messages`, `appberStatus` and `comOutCSCContext`, or inline temporaries that are returned at once.

Edge cases to check: `int.TryParse` always writes its out argument, and sets it to 0 on failure. Every use of the variable sits inside the success branch, or the string-ID else-branch assigns 0 explicitly. So renaming cannot change which values are stored. It also cannot change the fallbacks: string ID drops to 0, and the type, help IDs and other fields keep their prior or preset default when the key is missing or not numeric. The `(string)val` casts stay in place, so a non-string value behaves exactly as before. For the loop, I still need to check that no other local, parameter or lambda in the enclosing method already uses `deviceState` or `parsedValue`. A clash with a local would not compile. A field or property with that name would quietly be shadowed, which is legal, but I want to avoid it. Probably there is none, but I have to look.

Nothing outside these two methods refers to these locals, so no caller or serialized format changes. The section and key names read through `SerializeName`, `SerializeHelpID` and the other constants stay untouched. The other edits in this naming pass are independent and do not depend on this file.

Tests should pin down that behaviour is unchanged. For deserialization: a numeric string for each key lands in its field; a non-numeric string ID gives 0 while a non-numeric type keeps its previous value; the serialize flag maps 0 to false and non-zero to true; an out-of-range enum number is kept as it is; the preset defaults for control, input type, access mode and selectable-value flag hold when a key is missing. For the measurement-state loop: a member with a variable description gets RUNNING when the state is `Running` and INACTIVE otherwise, a member without one gets INVALID, and an empty collection sends nothing.